The routing tests exercise the routing form but never the deadline control screen that the menu opens. Nothing checks that it refuses a search with no document type checked, that it lists an open routing step of a permitted type whose deadline is near, or that a step answered from that screen drops off the list when the screen searches again. A regression anywhere along that path would go unnoticed. I want an end-to-end UI test that walks the whole flow. It must leave the shared administrator user as the other tests expect him.

This test class already builds documents and routing steps and checks what the routing form saves, for example DataEnvio, DataPrazo and Complemento. No test opens ControlePrazosView. That screen probably depends on several conditions at once: the document types the user's groups may use, the user's default date range, the checked types and the text typed into its filters. Any one of these could break without notice, so the test should meet all of them and then walk the screen as a user would.

The screen offers only the types that the user's groups may use, so the fixture has to grant one. I plan a helper, NovoTramite. It logs in the administrator and creates a type with TemTramitacoes set. It saves a document of that type, a sender and a recipient, and a first routing step with the given deadline and a complement unique to the test. It then creates a new group, links the administrator to it through GrupoUsuarioModel, and grants the group every permission on tipo.ModuloVinculo.Modulo. I give the step a deadline of today plus two days. The summary says the default range runs from months back to five days ahead, so two days ahead should fall inside it; I should confirm that bound against the user's settings. The send date is eight days back, and I use the current year for the document so the date filters stay reasonable.

Group membership changes what the shared administrator sees, and other tests rely on him. So a second helper, Sair, deletes the membership in its own scope, and the test calls it from a finally block so it runs even when the UI part fails. I create a new group instead of adding the type to one the administrator already has, because a new group is simple to undo and leaves the groups he already has untouched for other tests.

The UI part uses ProgramaFixture.Executar with a step counter, reading private controls through CadastroDocumentoTests.Campo. In the first step I uncheck every type and capture the ValidacaoExcecao thrown by the search. Then I check only the new type, fill in the complement, and search again. In the second step I record the row count, select the first row and press AcoesAlterarToolButton. In the third step I find the open TramitacaoCadastrarView form, set RespostaDataTextBox to today and press Ok. After that I wait until the routing form has closed, and only then read the grid count. That wait matters, because the count must be taken after the screen has searched again on close, not while the form is still open.

The complement filter is what makes a count of exactly one reliable. Other tests may leave open routing steps of other types in the shared database, and the unique suffix rules those out. The refusal check looks at recusa.Controle.Name so that it proves the error points at DocumentoCheckBoxComboBox, not just at some validation failure.

The assertions should pin down four things: the refusal names the type combo box, one row is listed before the answer, none remain after it, and in a fresh session the stored step's Resposta.Data equals today. The last check shows that the answer was really saved to the database, not just removed from the grid. The new usings are needed for the CheckBoxComboBox namespace, the Views namespace and NHibernate's ISession.